When an estimate does not use the fixed code for defect 47539, the base service charge overhead, profit and tax totals are still computed by reading OWP values. For those estimates the BSC addons and taxes should come out as zero. Estimates that use the fix should keep reading RCV values as they do today.

Right now the BSC totals are built from an ActBDCalcSumValues whose vType is picked by Estimate.UseFixedCodeForDefect(DefectFlags.Defect47539). With the fix it is ValueType.RCV, and without it ValueType.OWP. The same sInfo is reused for the overhead pass and then the profit pass, only epType changes, so the unfixed path picks up real OWP amounts. The fix is to use ValueType.None on the unfixed branch. None reads no value, so CalculateSum gives 0 and the rounded bscAddons and the later figures stay 0, just as bscTax starts at 0. I'm choosing this over adding a separate early-out because it keeps one code path and changes behaviour only for unfixed estimates. I'll rewrite the comment to say plainly that None yields zeros.

The file probably also needs a using alias, IComponentDoc mapped to the ProjDoc type. Both Jalterel.Core.Pricelist and the project doc side define IComponentDoc, and other files are adding the same kind of aliases. A test should turn the defect flag off and check that the BSC addons, profit and tax are all 0. With the flag on, they should still match the RCV-based sums.